Two problems remain in the toy car race. When one reward box holds both energy and unlimited energy, the energy display stays held even after the map clears the delay infos, so the shown energy never catches up. Also, when the race closes and the team award was not earned, so no gift view opens, the buttons, the map car and the check for the next listed race never run. A loser's next race therefore never starts.

In SendAwards, each boxed reward with id above 0 adds a delay info to the matching property view. Energy and unlimited energy both add one to energyPropertyView and overwrite currEnergyDelayInfo. When a box holds both, the first delay info is no longer referenced by the controller, and clearing the tracked infos later cannot release it. HasDelayInfo then stays true. The comment already says only the last delay info of each kind is kept, so I release the earlier energy one when its reference is dropped. I call RemoveDelayInfo(currEnergyDelayInfo) right after adding the new one and before reassigning. The field may be null on the first award, so I need to check that RemoveDelayInfo accepts null. I keep the single-field design and don't add a list, because the gift view only needs one handle.

In the closing path, ShowOpenGiftView is called only when awardsGotLog[3] is GotFinished. The steps for closing, UpdateBtnStatus, UpdateMapCar and CheckNextToyCarRacingActivity, probably run only when that view closes. When no view opens, they have to run directly in an else branch. I should confirm that running them there is fine when the race has no next activity.

Tests should check that SendAwards with energy plus unlimited energy, followed by ClearDelayInfos, leaves HasDelayInfo false. For closing, the winner's config id should stay on the current race while the gift view is open, and the loser should move on to the next listed race.